DtoValidator only honours the skip marker through a name match on "SkipValidationAttribute". Any attribute of that name from any namespace counts, so a rename or refactor of the real framework attribute would quietly stop skipping properties without a compile error. I want the check bound to the actual SkipValidation attribute type, and the summary to describe the attributes that are checked accurately.

Validate walks the readable, non-indexed properties of the target. It skips any property whose custom attributes include one whose runtime type name is exactly "SkipValidationAttribute". It also skips properties declared on ModelDto. Otherwise it checks the required and string-length rules and recurses into referenced entities. The name comparison has no link to the real type. A rename does not break the build, it only changes behaviour. I would rather import Dorlevel.Framework.Entity.Attributes and filter with OfType<SkipValidationAttribute>(). That ties the check to the real type and also matches subclasses of it, which the exact-name check missed. GetCustomAttributes(true) already returns instances, so no further lookup is needed.

I should probably check that no other attribute with that same name exists elsewhere in the project, since it would stop being honoured. The doc comment also needs fixing: the rule attributes are NRequired and NStringLength, or the DataAnnotations attributes they derive from. A test should confirm that a property marked SkipValidation, which would otherwise break a rule, produces no error and is not recursed into.